The RegistryFirstRetriever names its three fallback sources _retriever, _retriever2 and _retriever3. A reader can't tell which source each field holds, or why they come in that order, without checking the initializers. The fields should carry names that say what each source is. That way the fallback chain reads clearly, and mistakes are less likely when it gets reordered or extended.

RegistryFirstRetriever holds three IDeviceIdRetriever fields: a RegistryDeviceIdRetriever, a WmicDeviceIdRetriever and a MachineGuidRetriever. RetrieveDeviceId calls the first one and chains the other two with Else. The comment says Else with a method group is lazy, so a later source runs only when every earlier one returned None. The numbered names hide that order. Reading the chain, nothing tells me that _retriever2 is the WMI source.

I'll rename the fields to _registryRetriever, _wmiRetriever and _machineGuidRetriever and update the chain to match. I'm keeping the method groups exactly as they are, not swapping them for lambdas, so the lazy evaluation and the order stay the same. The fields are private and readonly, so nothing outside the class should depend on their names. Nothing else needs to change. Behaviour is unchanged, so existing tests stay valid. A useful test would pin down the fallback order: the WMI and MachineGuid sources are reached only after the earlier sources return None.